When I enable an optional scan folder that sits inside another optional folder already being watched, AKIN switches off the wrong one. The outer folder loses its watcher, its checkbox and its path, and the saved settings still say it is selected. The folder I just added stays on. Folders with similar names, such as C:\Data2\x next to C:\Data, also count as nested, and a folder whose box is unchecked still counts as a parent. The outer folder should stay watched, and the inner one should be turned off and saved that way.

`EvaluateIfDirPathEmcompassesOtherOptScanDirs(path)` runs right after a new optional-folder watcher starts. It checks watcher slots 5, 6 and 7. A slot matches when its watcher is non-null, its path differs from `path`, `path` has more backslashes, and `path.Contains` the watcher path. On a match it sets `populatingControls`, stops that slot's watcher, unchecks that slot's box, clears that slot's text, and resets the flag. Every slot it touches is a parent of `path`, so it turns off the outer folder and leaves the nested one running. Because `populatingControls` suppresses the CheckedChanged save logic, the `OptDirNScanSelected` setting and the `ScanManager.Instance.ScanOptDirN` flag stay as they were. The UI and the stored state end up disagreeing.

The match test has two more faults. `Contains` is a plain substring test, and the backslash count only shows that `path` is deeper, not that it shares a folder boundary, so C:\Data2\x counts as inside C:\Data. Also, a watcher object that exists but has `EnableRaisingEvents` off still counts as a parent, so an unchecked folder can knock out a checked one.

My fix has three parts. The parent test requires the slot's watcher to be enabled. It requires `path` to start with the watcher path and the next character in `path` to be a backslash or forward slash. Once the test passes, it turns off the child instead of the parent. To find the child I look up which of `txtDir6` to `txtDir9` holds `path`. The callers pass `txtDirN.Text`, so the lookup should always succeed. Reading past the end of `path` is not a risk: `StartsWith` is true and the paths differ, so `path` is strictly longer. I clear the child's text first and then uncheck its box, without setting `populatingControls`. This lets the child's own CheckedChanged handler do the real work: stop its watcher, save it as not selected, clear its ScanManager flag and rewrite the user directory file. I could instead copy the old pattern and set fields by hand, but that duplicates the save path and would drift again. Clearing the text before unchecking also means a later recheck finds an empty path and disables scanning rather than re-saving the nested folder.

If `path` lies inside more than one watched slot, the later blocks clear an already empty text box and an already unchecked box again. That should fire no second handler, so the repeat is harmless. When `path` is itself in slot 5, 6 or 7, the inequality test still keeps it from being taken as its own parent. Slot 8 (OptDir9) still never acts as a parent. It can now be turned off when it lies inside slots 5 to 7. I need to rewrite the summary on `SaveOptDir9Setting` to say this correctly.

Other comments describe the old behaviour and need updating. The note after the `StartFileSystemWatcher(txtDir7.Text, 6)` call says nested directories get disabled. The remark in the OptDir6 handler says the folder is checked against the folders "it may contain". Both should say the new folder is the one turned off when it lies inside a watched folder.

Tests should cover these cases. With C:\Data checked in slot 6, checking C:\Data\Sub in slot 7 clears and unchecks slot 7, stores it as not selected, and leaves slot 6 watched. C:\Data2\x is not affected by a watched C:\Data. A parent whose box is unchecked, with its watcher stopped, does not turn off a nested folder. A folder inside OptDir9 is not turned off.